The main-menu code still builds window configurations through the nested builder reached as `WindowConfig.Builder`, which no longer matches how the config builders are exposed. This file needs to build its right-side window configs the current way so the main menu keeps compiling and opening its windows.

In this file, two places hide `WorldDetailWindow` and then build a config for the right-hand window. Both start from `new WindowConfig.Builder()` and then chain `WithPosition(WindowConstConfig.RightWindowTrans)`, `WithRotation(WindowConstConfig.RightWindowRotation)` and `WithParent(mainMenuScreen.transform)`. The builder is now a standalone `WindowConfigBuilder` type rather than a nested one. Other call sites, such as the world play list panel and the loading screen config that now uses `ScreenConfigBuilder`, are moving to the standalone form too, so these two references need the same treatment.

The fix is to swap the constructor at both sites and leave the fluent chain as it is. I assume the standalone builder keeps the same `With*` methods and `Build`. The `new WindowConfig().GetBuilder()` path is still used elsewhere, so switching to it would also work. I'm staying with the direct builder to match the panel code that mirrors this logic. I still need to check the other menu files that reference the nested builder. A check should confirm that the right-window position, rotation and parent come out unchanged.